HEIC images encoded with wavefront parallel processing (such as heif-enc/x265 output) decode wrongly when emulation-prevention bytes (00 00 03) occur in the slice data before later entry points. The picture should decode to match heif-convert's reference output.

Today the slice loader strips the emulation-prevention bytes from the slice NAL (skipping the two header bytes). It then hands the decoder `rbsp[header.CabacDataByteOffset..]` with `header.EntryPointOffsets` unchanged. Those offsets count bytes of the escaped slice data, including every dropped 0x03. `CabacDataByteOffset`, by contrast, is a position in the unescaped data. Whenever a substream contains such a byte, every later substream start is off by one per dropped byte. White regions produce long zero runs, which makes this likely.

I'll have `RemoveEmulationPrevention` record each dropped byte's index in the input span through an optional list. The loader then maps `CabacDataByteOffset` back to an escaped position by advancing it past every recorded index at or before it. Because the indices are ascending, a single pass works. Walking the entry points in escaped coordinates, I subtract from each offset the dropped bytes that fall inside its range, and store the corrected offsets through `header with`. This keeps the decoder working on the unescaped data as before. The last substream has no offset and needs nothing.

The test should decode a WPP file whose later rows begin on white and require a PSNR above 45 against heif-convert's output.